A query that fills a DataSet currently yields tables named by position: the given name, then that name plus an index. A single query cannot return several differently named tables of its own choosing. When a single result has a first column called "#table", it should be split into one table per distinct value of that column, each named after its value and holding the remaining columns. This lets one query feed several named tables.

Right now, after the fill, the method renames each result table by position. Table 0 gets tableName, which falls back to name when empty, and each later table gets tableName plus its index. There is no way for the query itself to pick the names. I want a convention that needs no new parameter. If exactly one table comes back and its first column is named "#table", I clear the DataSet and walk the rows. For each new value of the first column I add a clone of the source table with that column dropped, named by the value. Then I add the row's remaining items to that table. I call AcceptChanges at the end so the new rows are not left marked as Added.

This only applies when there is one result table. Multiple result sets keep the positional naming, and so does an empty column list. A null in the first column becomes an empty-string name through ToString, which probably wants checking. Tests should cover rows with interleaved names, column order after dropping "#table", and an empty result, which gives no tables at all.